Packages built from a solution should carry their declared relationships, such as a Recommends on an installed package pinned to an exact version, into the build. The build test covers only files and a custom execute, so a regression in relationship output would go unnoticed.

The build test makes a solution with an "acme-demo" package, adds readme.txt and tool.exe, and sets up a custom execute that runs tool.exe from the [ProgramData] root. It declares no package relationships, so nothing checks how the build handles them. Relationship parsing now records a constraint (">>" becomes Constraint.StrictlyLater), so I also want the build path to use a relationship string with a constraint in it.

I will keep the setup inside the engine's own wiring rather than hand-building objects. I resolve the IPackage factory from the IIndex<Type, Func<string, ISolution, IDistribution>> to make "acme-extra" version "5.0.0", map "acme-extra (= 5.0.0)" to IPackageRelationship through the AutoMapper IMapper, set Relation.Recommends, point Package at that instance, and add it with AddPackageRelationship. A test should confirm that the built output probably states the recommends with its exact-version constraint. I still need to check the assertions further down this test for that.